The UI tests don't start the way the program does. Each one builds its own setup by hand: it takes a fresh database, inserts an admin or tester user with a made-up password, sometimes swaps in a fake current user with hand-picked access rights, and replaces the display settings with defaults because reading the real settings stops on a fresh database. This setup is repeated everywhere, drifts between files, and skips the real login and settings path. I want every test that needs a signed-in user to start from one shared state: a fresh database with a logged-in default administrator, reached the same way the program gets there.

Right now most tests begin with TestDatabase.UseFresh() and then set ValdaLor.Code.Utils.DisplayData to a new DisplayInfo. The comment in the old LogIn helper says why: Program reads settings with Utils.InitValues, and that stops on a fresh database. Tests that need a user insert one into users themselves. The login test inserts "tester"/"1234" and calls User.SetDefault, and AddUsers inserts an 'admin' with password 'a'. HolidayListKeepsAnAddedDateOnce goes further. It replaces User.CurrentUser with a bare User carrying one UserAccess row and restores it in a finally block. So each test's starting state is its own invention, not the program's.

I want one entry point that gives a fresh database, a default administrator with a known password, a real login, and settings read the way Program reads them. Every test then calls that one entry point instead of UseFresh plus the DisplayData override. A shared helper in each file, like the Fresh(params tags) helper that hands out rights per test, would still fake the login. Centralising it in TestDatabase puts the fix in one place and lets tests drop their hand-made users and the CurrentUser swap.

This has knock-on effects. The fresh database probably now carries the administrator as user 1. The login test can use the shared password and check User.CurrentUser.ID against 1. The password-change test checks that user 1 keeps the shared password rather than 'a'. AddUsers stops inserting its own admin and only adds 'sara'. The per-file helper that adds a clerk with password 1234 and no access rows gets renamed LogInAs, so it can't be confused with the shared login. It also no longer resets DisplayData, since the settings are already read. The menu-gate test logs in as admin first, then as the clerk. Logging in probably leaves a Persons row with a non-positive ID, so the Persons counts should only count rows with PersonID > 0. I still need to check which row that is.

The tests should pin down three things. The login form refuses a wrong password and accepts the shared one, leaving user 1 as the current user. A clerk without access rows still gets turned away at the menu gate. Tests that used to fake rights, such as the holiday list, pass as the real administrator.